The test that boots the game to the Main scene and checks the server's resources proves little. It looks for "1000" and "100" as substrings of the whole screen, and those are the server defaults, so it passes even if the values aren't really shown. It should show that the player's actual resource values reach the Main screen.

Right now the test constructs Game, which starts at once, runs to "Main" and asserts the screen text contains "1000" and "100". Those are the default resources. Contains on one big string passes for "100" whenever "1000" appears, and either number could come from some unrelated label. So the test cannot tell whether Resource1 and Resource2 are really rendered.

I'll build the game with start: false. Before calling game.Start() I'll set game.Server.Me.P.Resource1 to 1234 and Resource2 to 56, so the values come from the server and not from defaults. Then I'll split the screen on '\n' and assert each value is a whole line, which stops a substring match inside a longer number. This depends on each resource being rendered as its own line of the screen dump, and the new MainTests use the same approach. Splitting does not need System.Linq in the usings.